The trade filter dialog lets a user change the priority of a supplier in a filter, and, for filters that also filter by article, the priority of a supplier's article. No test checks that these edits are actually saved. A supplier or article could quietly keep its old priority after the user typed a new one, and nothing would catch it. I want a test that edits both kinds of priority through the dialog, the way a user does, and confirms the new values are stored.

The existing tests in this file check what `TradeFilterMenu.Supplier` returns, for example `mode_gen` for supplier 102 in filter 1. None of them open `DlgHandFlt` and change a priority. The risk I want to cover is the whole path: the grid cell must be editable, the row update must happen, and the value must be written back. A test that only calls the service would skip the grid's own save handling, which is where such a bug would probably sit. So the test drives the dialog.

I open `DlgHandFlt` the way MainApp does. That means a deadline in the future (tomorrow) and `EditMode = true`, since the form only edits when the deadline has not passed. I show it and pump messages with `Application.DoEvents` so the grids load. A small helper then finds the row by key, activates and selects it, and makes `PRIO` the active cell. It asserts that `EnterEditMode` succeeds, which pins down that a user can really type there, then leaves edit mode, sets the value and calls `row.Update()`. For the supplier case I change Filter Factory (DLNR 102) from priority 2 to 3 in the "North cars" filter. I read it back through `TradeFilterMenu.Supplier(2, 1, 102)["prio"]` while the dialog is still open, so the save on row update is what gets tested.

For the article case I switch `CB_Filter` to 2 ("North trucks"), which filters by supplier and by article. I select Brake Works (DLNR 101) and open its articles the way a double-click would. `OnDoubleClick` on `Grid_HandFltEinsp` is not public, so I call it through reflection rather than faking mouse input. Then I edit article 7 (brake pad sets) in `Grid_GenArts` from priority 1 to 2. I check this one only after the dialog is disposed, through `Services.HandFlt.Get_Flt_GenArt`. The test should not fail if the articles are saved on close rather than on each row update. The meaning of each argument to that call still needs a look against the service, but it is the lookup for filter 2 and supplier 101.

The class needs `using Lanvolia.Client.Custom` for the grid type. It needs the `ProgramFixture`, like the other tests. It also joins the "DataModule settings file" collection so it does not run in parallel with other tests that share that file. The test does modify the fixture data, so later tests that read these priorities may be affected. That is worth checking.